The WPF RichEdit options classes register their dependency properties with default values that carry redundant explicit casts. Examples are a null cast to the compatibility-options type, a PrintPreviewFormKind written as the raw number 1, and byte casts on every Color.FromArgb argument. These defaults should be written plainly and readably, with identical runtime behavior, so the registrations are easier to maintain.

In this file, CompatibilityOptionsProperty on DXRichEditDocDocumentExporterOptions passes a null cast to DXRichEditDocDocumentExporterCompatibilityOptions as the default in FrameworkPropertyMetadata. The metadata stores the default as object, so the cast has no effect. A plain null selects the same constructor overload, the one taking a default value, a changed callback and a coerce callback, because the two lambdas still fix the overload. The changed and coerce callbacks stay as they are and still cast e.OldValue, e.NewValue and v themselves. Runtime behavior is identical, so this is purely a readability cleanup.

The same pattern recurs in sibling files, so I apply it consistently. That covers the RTF exporter's CompatibilityOptions and the RTF importer's UpdateFieldOptions. PrintPreviewFormKind gets the named value Ribbon instead of a cast of 1, which only works if Ribbon is the member equal to 1, so I confirm that. The Color.FromArgb calls drop their byte casts; int literals in byte range convert implicitly as constants. No new test logic is needed, though a check that the registered defaults are unchanged (null, Ribbon, the same colors) would pin this down.